Every time the main menu starts, it writes the per-stage time limits for stages 1 to 100 under bare numeric keys such as "1" and "22". That clobbers anything else in the game's saved preferences that uses a plain number as its key, and it makes the limits hard to tell apart from other saved data. The level menus are also moving their saved stage state to prefixed names. The time limits should live under their own clearly prefixed keys, so they no longer collide with other saved values. The limit values themselves must stay exactly as they are.

Right now `Menu.Start` makes about a hundred `PlayerPrefs.SetInt` calls with keys "1" through "100", and it does this on every start. The existing comment admits the cost: anything else stored under those plain numeric keys gets overwritten. The values follow a pattern. Stages 41 to 80 repeat stages 1 to 40, and stages 81 to 100 repeat stages 1 to 20. Stage 22 is written twice, 90 and then 80, so 80 is what ends up stored. Stage 62 gets the same double write.

The root problem is the key namespace. A bare number is the most collision-prone key there is. Nothing ties it to the concept of a stage time limit, and any other feature that saves something under "5" silently loses its value when the menu opens. The level menus are moving the same way. They are changing stage state from "<n>d" to "HGAMEEEEE<n>", and they now record `CurrentLevel` before loading a scene. That probably means the gameplay side looks up the limit by combining a prefix with the current level. So I'll prefix every time-limit key with "HGAMETimeee" followed by the stage number. The prefix is odd, but it should be written exactly the same wherever it is read.

The code invites two other approaches. One is to collapse the hundred calls into a loop over a 40-entry table, since the values repeat. The other is to write a limit only when its key is missing. I'm doing neither here. A loop would have to reproduce the final 80 for stages 22 and 62 and the 1-to-20 repeat for 81 to 100, and an off-by-one there would change the limits without anyone noticing. Writing only missing keys would change behaviour: today the limits are reset on every start, so a tweak to a value takes effect immediately. This change is purely a key rename. The values, the ordering, the duplicate writes and the rewrite-on-every-start behaviour all stay the same, and I'll keep the comments accurate by talking about stages instead of raw key strings.

Edge cases: existing installs still hold the old values under "1" to "100". After this, the menu no longer touches those keys, so they just sit there as stale data. If something else had legitimately been saving under one of those numbers, it now stops being overwritten, which is the point. The stage-state rename in the level menus means progress saved under "<n>d" isn't read anymore. Whether to migrate it is a decision for those menus, and it still needs a look. It doesn't belong in this file.

What else has to change: the code that reads a stage's time limit, probably in the gameplay scene, must switch from the bare number to the prefixed key. Otherwise every lookup falls back to its default and the limits vanish. I need to search the project for every `GetInt` that takes a bare stage number, and check how it gets that number, likely from `CurrentLevel` now. I should also make sure no other code still writes the old numeric keys.

A test should start the menu and then check a few keys. "HGAMETimeee1" should read 50, "HGAMETimeee22" and "HGAMETimeee62" should read 80, "HGAMETimeee40" and "HGAMETimeee80" should read 150, and "HGAMETimeee100" should read 80. It should also set a value under a plain key such as "5" beforehand and confirm the menu leaves it unchanged. Finally, it should check that a stage loaded from the level menu picks up the matching prefixed limit.